The device-configuration model code still uses the TelnoNex product name. Namespaces, using directives, comments and the certificate retrieval method value all say TelnoNex, and the product is now MobiControl. This includes the SonicWall iOS VPN connection class. The code should follow the MobiControl naming throughout, so that it compiles against the renamed entity, exception and converter namespaces. Certificate-file dependency checks must keep their current behaviour: only an identity certificate retrieved as a product certificate file counts, and an ID that matches a template ID is ignored.

Today the SonicWall VPN class lives in Dratavo.TelnoNex.DeviceConfiguration.Model.Common. It imports the TelnoNex converter, entities and exceptions namespaces, along with Dratavo.TelnoNex.Foundation.DataSchema.VPN. UsesCertificateFile and RemoveCertificateFileDependency both call IsCertificateInfoEqual with CertificateRetrievalMethod.TelnoNexCertificateFile. The sibling namespaces are moving to Dratavo.MobiControl, and the enum member is probably being renamed to MobiControlCertificateFile. Once that happens this file no longer compiles, so I have to update it together with the rest.

The edit itself is mechanical. I change the namespace declaration and the three Dratavo imports to MobiControl, and swap the enum member in both certificate checks. I also change the doc comment so it says "MobiControl file method". I'm dropping the Foundation.DataSchema.VPN import instead of renaming it. The email account schema file drops its Foundation.DataSchema import the same way, so this class probably doesn't need it any more. I still need to confirm that nothing in the unshown parts of this class uses a type from it. The logic stays as it is: UsesCertificateFile still ORs the base result with the identity certificate match, and RemoveCertificateFileDependency still nulls IdentityCertificateRetrievalMethod and IdentityCertificateId only when the method is the certificate-file one.

Other files need the same treatment: the profile model, the AppLocker validators, the DEP models and the generated change-tracking classes. The profile model also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. Serialized data needs a check, because the XML attributes may carry the old enum name. Tests should confirm two things. First, a certificate-file ID is detected and removed only when the retrieval method is the certificate-file value. Second, an equal ID under a template retrieval method is left alone.